Many local variables across the scripts have vague or misleading names. There are single letters and suffixes like `o`, `q`, `go`, `script` and `vegGenO`, a leading-underscore field, and locals called `gameObject` that hide the inherited member. This makes the lookup code harder to read and review. The names should say what each local holds, and runtime behaviour should stay exactly the same.

In PlanetCore.Awake, each component lookup goes through a throwaway local with an unclear name: `vegGenO`, `rainbowO` and `glowPlaneO`. These hold the objects found by the "VegetableFactory", "Rainbow" and "GlowPlane" tags, and each then has GetComponent called on it. ResetState gets the PlanetAnimationController into a local named just `script`. I want names that say what each local holds: `seederObject`, `rainbowObject`, `glowPlaneObject` and `animationController`. The tag strings, the GetComponent calls and the `as` casts stay exactly as they are, so behaviour does not change.

I could write the lookups with generic GetComponent or inline them, but that would mix a behavioural edit into a pure rename. Renaming keeps the change easy to check. The same cleanup runs through the sibling scripts. Locals named `gameObject` shadow the inherited member, and PlanetRotation has a local `planetCore` that shadows its field. Those become names like `bgmObject`, `sunObject` and `planetCoreObject`, so I need to check every later use in each method is updated too. A missing-tag lookup still throws just as before. There is no new logic to test, so the check is that the project compiles and scene startup and reset run the same as before.